Setting a picture as the desktop wallpaper from the photo viewer fails for ordinary users. The image is converted to a bitmap and written into the Windows system folder, which normal accounts usually cannot write to, so the wallpaper is never updated. The wallpaper file should go into a folder the current user owns. A test should show that choosing a wallpaper style produces that file.

Today the wallpaper routine on the document form loads the open image into a Bitmap, builds a path from Environment.SpecialFolder.System plus "iNotepad.bmp", saves it as BMP there, and then opens "Control Panel" and "Desktop" under Registry.CurrentUser for writing. The cause is the folder choice: the system directory is probably protected for ordinary users, so the save throws, the try block swallows it, and nothing changes. Switching the base folder to LocalApplicationData keeps the file name and the registry writes as they are, and only the location moves to somewhere per-user and writable. I prefer that to asking for elevation or using a temp folder that could be cleaned out while the wallpaper still points at it.

The test deletes any old iNotepad.bmp in LocalApplicationData, opens a small PNG in a Photo form, clicks tsmTile in the tsdbSetWallPaper drop-down, and asserts that the file exists. Under Mono the Control Panel\Desktop key may be missing, so the test creates it first with CreateSubKey. Otherwise OpenSubKey returns null and the later registry steps fail.